The diving physics component's collision category and mask show up as bare integers, so anyone tuning it has to remember what each bit means. They should be editable as named collision groups and grouped with the project's other debug-inspectable settings, while the ghost still filters contacts exactly as before.

Right now the ghost built in this component gets `collisionCategory_` and `collisionMask_` assigned straight to `ghost_.CollisionCategory` and `ghost_.CollisionMask`. That works only because both fields are plain ints. I want the fields to become a named flags type so they read clearly in the inspector. Once they are, those two assignments stop compiling. I'd rather keep the physics engine's `Ghost` API on ints than push a game-level type into it, so I cast with `(int)` at the point of assignment. The bit values stay the same, provided the enum members are defined with the same values the old ints used. That still needs a check.

For the property metadata I'm aliasing `Category` to `Engine.Framework.DebugCategory`. Files that also import `System.ComponentModel` would otherwise make `Category` ambiguous, and the same alias goes into the other affected file. A test should build the ghost and confirm that its category and mask integers match the previous defaults, and that collisions with terrain and other bodies are unchanged.